The local player's animator keeps getting overwritten every frame with the networked Speed and zoom values, so its own "Forward" and "zoom" parameters never keep what the local controls set. Pressing I also runs the rounds-played debug step on every character in the scene, not just mine. Only remote copies should be driven by network state.

Right now Update calls anim.SetFloat("Forward", Speed) and anim.SetBool("zoom", zoom) on every NetworkCharacter, before the photonView.isMine check. Speed and zoom are probably only filled in from the stream on remote copies. So on my own character they hold stale values and overwrite whatever the local controller set for that frame. When OnPhotonSerializeView later reads the animator to send state, it can send those stale values instead of the real ones. The fix is to move both animator writes into the existing !photonView.isMine block, next to the position and rotation lerp, so remote copies still follow the received values.

The I-key handler has the same scope problem. Every instance in the room reacts to the key, so one press touches the roundsPlayed room property once per character. I gate it on photonView.isMine. A test should set "Forward" on the local animator, let at least one frame pass, then serialize and check that the value sent is still the one it set.